The REST client classes build their base address with plain "http://" even though the MHDOC API host is expected to be reached over HTTPS, so every call goes to the wrong scheme. Error logs from the async methods record a useless method name instead of the real one. The tag-sign call appears to reach the server twice for a single signing. Each call also creates a client that is never released. I want all requests sent over HTTPS, each signing to be one round trip, logs to name the method that failed, and clients released after each call.

Right now the TemplateRest constructor builds `_mainUrl` from the first value of `LoadApiInfo("MHDOC")` with an "http://" prefix and also pushes that value into `Globals.ApiAppBaseUrl`. So anything else that reads the global gets the wrong scheme too. The same prefix is built in SignRest, PengumumanRest, SuratRest and SuratKhususRest, and I'll switch them all to "https://" together. Otherwise whichever constructor runs last decides the global. The host value itself stays as stored.

The tag_sign method worries me more. It already holds a `response`, checks its status code and throws with `response.Content` on failure. Then it returns `client.DownloadDataAsync(request)`, which sends the same request again. For a signing endpoint that probably means a second tag_sign on the server, and the bytes returned come from that second call, not from the one whose status was checked. Returning `response.RawBytes` uses the body already received. RawBytes can be null when the body is empty, so callers need the same null handling they have for a failed download. Because the bytes are already in the response, disposing the client afterwards does not affect them.

Each method does `new RestClient()` and never gets rid of it. With a RestSharp version where RestClient is disposable, that probably leaves an HTTP client and its handler behind on every call. A `using var` declaration ties the client's lifetime to the method body. I prefer that to a shared client for now, because every method sets its own authenticator from `Globals.ApiToken`, which may change between calls. PengumumanRest's download still uses `DownloadDataAsync(...).Result`, and that needs a separate look.

In the catch blocks, `MethodBase.GetCurrentMethod()?.Name` inside an async method probably returns the state machine's method (likely "MoveNext"), not `DownloadFileTemplate`. `nameof` is fixed at compile time and follows renames. Tests should check three things: the built URL starts with "https://", one tag_sign invocation produces exactly one server request and returns that request's body, and a forced failure logs `DownloadFileTemplate` as the method name.